When a run takes the elevator to the next location, the clones bought during the run are lost, and the next clone's price is probably lost with them. The squad the player built and the running clone price should carry over to the new location.

Right now the method that sets _nextSceneName and loads the story location only calls Reference.storage.Save() before _LoadScene. That keeps the elevator fee already paid. It records nothing about the personas alive in the scene, and the current addClone cost factor is not stored either, so the next location probably starts with a fresh squad. My plan is to write Persona.instCounter.Count into storage.personaBetweenLocation, and the addClone item's costFactor into tempBonusAddCloneCostFactor, just before saving. Capturing the values at this point, and not re-deriving them later, gives a snapshot while the old scene still exists. I still need to check how the new location reads these fields when it spawns personas and prices clones.

For the test, I step the runner and buy one clone before reaching EndPlace. I record Persona.instCounter.Count and assert that it is 2. After Location2 loads and the existing biomassa checks pass, I assert that the count is the same.